When the boolean query language is selected and a user opens the Fields list from the search screen, the index's last field is missing. All of the index's fields should be listed, so users can build queries on any of them, including the final one.

The fields loader reads FieldCount from Words.ListFields() and loops while ii < (FieldCount - 1), so GetNthWordField is never called for the last index, and that field never reaches the table behind the FieldList dialog. The fix is to loop while ii < FieldCount. While I'm in that file, the error check after TheJob.Execute() tests Errors.Count > 1, which lets a single error through, so it should be > 0. I also want the engine's PrivateDir/HomeDir/Initialize calls moved inside the try, so a load failure goes to the existing FileLoadException handler.

The existing tool-screen test should pin down the off-by-one directly. After the search, I'll select rdoBooleanLanguage, open the same index with a WordListBuilder, and take the name at ListFields() - 1 as the expected last field. Then I'll click btnFields, capture list.DataFields from the modal FieldList, close it, and assert that exactly one row has that FieldName.